Several test classes repeat the same three steps to check a simulated pattern: interpret the script, assert that there are no errors, then read the written pattern file. Each copy can drift from the others. I want this done one shared way so the simulation tests stay short and consistent.

Right now the private Simulate helper in DataKeywordsTests does all three steps inline. It calls DataTests.Run with the interval, radiation, lines and NaCl script in 'I' mode, asserts that interpreter.GetErrors() is empty, and then reads s.xye from the folder through DataTests.ReadColumns. PhaseKeywordsTests has the same kind of private helper, and CrystallographyTests, PhaseTests, ProfilesTests and DataTests' own interval test repeat the sequence inline. Apart from the script, the only real difference between them is the output file name: s.xye, p.xye, nacl.xye or sim.xye.

I will put one internal helper in DataTests next to Run and ReadColumns. It takes the script and the file name, because both vary from caller to caller. The local helpers stay, but each becomes a one-line expression that forwards to it, so their call sites do not change. The behaviour must stay the same: the run still uses 'I' mode and still fails the test if there are any interpreter errors. The existing tests are enough to confirm this.